When a location is read through its ILocation interface, the Suppliers collection comes back null, even when the location holds suppliers. This happens because the constructors store the suppliers in a list of ISupplier, and the interface expects a collection of concrete Supplier. Code that goes through the interface either loses the suppliers or crashes on null. The interface view should expose the Supplier entries the location actually holds, and it should stay in step with the underlying collection.

Right now the explicit ILocation.Suppliers implementation returns `Suppliers as ICollection<Supplier>`. The backing property is an ICollection of Interfaces.Common.ISupplier, and the existing doc comment says the constructors create a List<ISupplier>. A List<ISupplier> is not an ICollection<Supplier>, so the `as` cast always gives null. Copying the list into a new List<Supplier> would fix reads, but then an Add or Remove made through the interface would change only the copy. I'd rather return a small private wrapper, SupplierView, that implements ICollection<Supplier> over the live collection. Add, Remove, Clear and Contains go straight to the underlying ICollection<ISupplier>, which works because a Supplier is an ISupplier. Enumeration, Count and CopyTo filter with OfType<Supplier>.

There is an edge case. If the collection holds ISupplier implementations that are not Supplier, the view leaves them out of Count and enumeration, while Clear still removes them. That mismatch seems acceptable, since the interface can only speak about Supplier. If Suppliers is null, the wrapper will throw when first used instead of returning null. It is probably worth checking whether that can happen. Count does a full pass over the collection each time, which is fine for small lists. I need `using System.Linq` for OfType. Tests should check three things. After construction, the interface view returns the suppliers, not null. Adding a supplier through the view makes it appear in the concrete Suppliers collection. Count and enumeration skip any entries that are not Supplier.